The claims flow and other screens are full of needless explicit casts, such as `(object)this` in messenger register and unregister calls and `((IDialogService)dialogService.Value)` before dialog calls. They add noise, hide what the code actually does, and make these call sites harder to read and review. The casts should go, and behaviour must stay exactly the same.

In this class, `Initialise` registers for `OptionedMessage` with `(object)this`, and `OnDeactivated` unregisters the same way. `HandleSlowSubmissionAsync` casts `dialogService.Value` to `IDialogService` before calling `ShowMessage` with the submission texts and `CloseClaim`. My understanding is that the lazy already yields that interface and that the messenger's recipient parameter already accepts an object. If so, the casts pick the same overload either way and only add clutter. I still need to confirm both points: that `dialogService`'s value type is `IDialogService`, or something that does not bring in a competing `ShowMessage`, and that no generic `Register<TRecipient, TMessage>` overload would be inferred differently once the recipient is typed as this class. That second check matters because a changed recipient type could separate register from unregister. Unregistration must keep matching, or messages would still arrive after deactivation.

The same cleanup applies to the sibling view models and the fragment: messenger extension calls, `NavigateTo` arguments, the Autofac `Resolve` on `ContainerBootstrap.Container`, and the other dialog services. I am dropping only casts, not rewriting to extension-method syntax, so the change stays minimal. Existing tests should keep passing. A test worth having checks that a message sent after `OnDeactivated` no longer reaches `OnSubmissionResultReceived`.